After the transferable-content update types were reorganised, the hair strand link view in the design editor no longer builds and listens for the wrong update kind. Links between strand points should follow edits to their own strand's content, not to primitives. The field and constructor should also refer to the engine model without clashing with other `Model` names in the namespace.

Right now `HairStrandLinkViewModel` stores a `Model` for the engine and, in `OnTransferableContentUpdated`, returns early unless the update is for its own strand's transferable and matches `TransferableContentType.Primitive`. The content-type set has been reworked. `Primitive` is now gone, and the sibling node view model maps the old primitive case to `HairStrandAttributes`. Strand geometry updates are reported as `HairStrand`, so the link view should filter on `HairStrand`, the same as the handle view and the editable-strand view. The bare `Model` also looks ambiguous now, since other `Model` namespaces such as `HairEditor.Model` are in play. Writing `Engine.Model` for the field and the constructor parameter makes the meaning explicit and matches the other strand and guide view models.

The transferable-id check stays as it is. Only the type filter changes. Callers that construct this view model probably pass the engine unchanged, but that still needs a look. A test should check two things. A `HairStrand` update for the same transferable id recomputes the link. Updates for a different id, or of unrelated types, leave it untouched.